Replaying a poly-path record can read its points at the wrong width: the flag callers pass seems to mean "points are 32-bit", but the method treats true as "compact 16-bit points". Sizes should match the record so the bounds checks and point reads line up and polygons draw correctly.

Today ReplayPolyPath takes a flag named compactPoints. When it is true, the per-point size is two shorts; otherwise it is two ints. The same flag goes into ReadPointArray. The size feeds the check that pointCount fits within the remaining bytes. The natural thing a caller knows about a record is whether its coordinates are 32-bit, so a caller passing that answer would get the sizes swapped. That either rejects valid data through the early return or reads garbage points. I'd rather state the flag positively, as isInt32, and make true select two ints and false two shorts. Keeping the old name and negating at every call site is the alternative, but it keeps the inverted sense alive.

ReadPointArray has to agree with the new meaning. So do the call sites of ReplayPolyPath, and I still need to check each of them. Tests should replay one record with 16-bit points and one with 32-bit points. They should confirm the decoded coordinates, and that a truncated buffer still makes the method return early.